The naming in BatchProcessingManager's start and stop paths is misleading. In Start, the variable that saves the unclamped target batch count before clamping is called "Difference", but it holds the original value, not a difference. In the two shutdown loops over the active proxy pool, the key/value pair is named "Value", so the code reads "Value.Value". The request is to rename these locals so the code says what it holds. Behaviour and log output should stay exactly the same.

In Start, the code copies m_TargetBatchCount into a local named Difference, calls LimitTargetBatchCount, and logs "TargetBPPCount out of limits" only if the clamped value differs from the saved one. The comment above it already says this local holds the unclamped initial target so the log can show something like 2 -> 1. The name Difference contradicts that, and a reader could assume it stores a delta. In the stop path, two foreach loops over m_ActiveProxyPool name each KeyValuePair<int, BatchProcessingProxy> "Value". That produces Value.Value.RequestStop() and Value.Value.Stop(), which hides the fact that the second Value is the proxy.

I will rename the saved count to InitialTargetBatchCount, since it is the target before clamping. I will call the loop variable Entry in both loops, so the proxy reads as Entry.Value. Another option is to iterate m_ActiveProxyPool.Values and name the item proxy. But that changes what the loop iterates, and I only want a rename with nothing else moving.

All uses are local to their methods: the comparison, the string.Format argument, and the two loop bodies. Nothing outside needs to change. The format string and argument order stay the same, so the debug log text is identical. The mutex handling around the loops does not change either. No new test is really needed. A check that Start logs the "out of limits" message with the original and clamped counts when the target is out of range would confirm the rename kept the same value in the first placeholder.